The date-range filter is built through needless conversions. The nullable dates are converted again with Convert.ToDateTime, and strings already formatted get .ToString() called on them. This makes it harder to see what date text goes into the Access query. The cleanup is wanted here and in the shared helpers, with the same behaviour.

Tarih1 and Tarih2 are checked for null, then passed through Convert.ToDateTime. They are probably DateTime?, so Convert goes through object and hands back the same value. After that, Tarih1s and Tarih2s already hold "MM/dd/yyyy" text, yet the SQL concatenation calls .ToString() on them again before Substring(0, 10) and Replace('.', '/'). I'd read .Value straight after the null check and drop the extra string calls. The bounds stay the same: Tarih >= the start day, and Tarih < the day after Tarih2, so the whole end day is covered. I leave Substring and Replace in place, because on a culture whose date separator is '.' they still turn the text into the slash form the # literal needs.

The same cleanup belongs in the helpers. The date formatter can use Tarih.Value. ParaFormatla can drop the .ToString() after string.Format, and ToCsV can drop its redundant conversions. The variable named utf16 actually holds code page 1254, so it should be renamed to windows1254. A test should check that a fixed pair of dates gives the same filter text as before, including the end date plus one day.